When a POS terminal sends the same account charge for a receipt a second time on the same day, the PMS should post it to the account only once. A resend can happen when the terminal does not trust the first reply, and each extra posting overcharges the debtor's account, which staff then have to find and reverse by hand. The repeated send should still get the normal success reply, so the terminal stops retrying, but the account should carry a single transaction for that receipt. The behaviour also needs an automated test.

The charge arrives at the PMSAPI service's SaveAccountTransactionSummarised endpoint as an ACCTRN message. It carries the receipt, the account number, the amount and tax, and a terminal code, and the service answers with TRUE and the receipt. The resulting row lands in SdTransactions against the account whose number matches, and POSReceipt records the receipt. Nothing in the message marks a resend, so a plain insert on each call probably gives one row per send. Whether the service already checks for an earlier posting of that receipt to that account, and how it decides "the same day", still needs a look in the service code. This test decides only the outcome.

The test belongs with the existing end-to-end service tests, because only a real call through the host shows what a terminal sees. The setup follows what a venue actually has. The active venue comes from GetActiveVenue. A bar product of the POS product type is saved, and the product cache is cleared so the service sees it. The POS setup loaded by PosInfo is pointed at that product and saved. A debtor account, 9015002, is inserted with a random receipt-style string as its AccountNumber, so it can be found by number. Then the host is started on a free loopback port, and the same message is uploaded twice in a loop.

The test pins down two things. First, both calls return exactly the TRUE reply with the receipt, so the service does not reject the duplicate and the terminal is not left retrying. Second, CountRows on SdTransactions for that POSReceipt and AccountID 9015002 comes to exactly 1. Keying the count on both receipt and account keeps it from picking up rows left by other tests.

Cleanup has to run in a finally block even if an assertion fails. It aborts the host and deletes the transactions for the receipt, the account, the SdPosSetup rows and the bar product, and it restores SdlCache.ActiveVenueID. The SdPosSetup delete clears the whole table, so this test assumes no other test depends on a POS setup being left behind; I should check that.